The schema definitions no longer compile against the reshaped IClsDataDefinition interface. It now exposes table identity as TableOrViewName and fields as DataFields, and it no longer requires Description or VisibleToUser. This bulk-import CALTETIX phone schema needs to implement the current interface so it builds and keeps working with the shared data layer, like the other schema classes.

Today this class maps TableName onto IClsDataDefinition.TableName and DBFields onto IClsDataDefinition.DBFields. It also wires Description and VisibleToUser to interface members of the same names. The interface has been reworked: the table-or-view name and the field collection now live under TableOrViewName and DataFields, and Description and VisibleToUser are probably no longer members. That means every Implements clause here either points at something missing or names the wrong member. I keep the public property names TableName and DBFields and only change what they implement, so existing callers that use those names keep compiling. Renaming the properties themselves would spread the change much further.

Description and VisibleToUser stay as plain public read-only properties with the same return values. I drop their Implements clauses rather than delete them, because other code may still read them directly. The lazy caching in DBFields is untouched. Other schema classes need the same adjustment. Some of them currently implement through ISchemaBase, and at least one also has to mark GetMetaProperties as an implementation, so I should check whether this class needs that too. A test should confirm that, through the interface, TableOrViewName returns "BulkImportCALTETIX3CPhone" and that DataFields returns the same cached collection on repeated reads.